The test helpers persist subjects through their own save routine, which writes directly through the data-access classes inside a transaction. So the tests never exercise the real business-logic save, and new tests such as a Siebel import round trip cannot rely on it. Tests should save subjects the way production code does, so that behaviour like the Name attribute being added on save is covered.

Right now TestData.Subject builds a subject with its attributes and then calls its own static Save. That method opens a TransactionContext and inserts or updates the subject through SubjectDAC. For each modified attribute it deletes the invalid ones, updates the stored ones, or sets SubjectId and inserts the rest through SubjectAttributeDAC, then votes commit. It duplicates persistence logic that SubjectBLC.Instance.Save presumably owns, and it skips whatever extra work the business layer does. Keeping a parallel copy means the tests validate the copy, not the product. So I'll drop the helper entirely, call SubjectBLC.Instance.Save instead, and remove the now-unused Framework.Transactions and DataAccess usings. I won't reimplement the extra behaviour in the helper.

Callers of TestData.Save in other test classes must switch to SubjectBLC.Instance.Save. That includes the update test and the successor-chain setup. The switch changes expectations. The business save adds a Name attribute, so a freshly stored subject built with three attributes reads back with four. The hard-coded count after invalidating Surname no longer holds and should go. The test should still pin that the name and RC update, that Surname disappears once marked invalid, and that a stale timestamp update changes nothing.